In the spell selection panel, the ultimate description for each pair of schools is chosen by comparing the two picked schools. The pairs involving fire test a raw cast to zero instead of naming the fire school, while every other pair names its schools. As a result, fire's pairings only stay correct as long as fire happens to be the first entry of the spells enumeration. I want fire's pairings to read the same way as the rest, so the right ultimate keeps showing for each pair even if the enumeration is reordered.

The ultimate label logic in PanelSelectSpellsScript is a chain of branches over spells_1 and spells_2. Each branch checks both orders, so the result depends only on the pair. The five branches that pair fire with ice, rock, energy, shadow or light detect fire with (int)spells_1 == 0 or (int)spells_2 == 0. The later branches, such as rock with ice giving ulti[6], compare directly against GameSettingsScript.spells members. Fire is the one school identified by its numeric value rather than its name.

That works only while fire is the enum member with value zero. The enum probably lists fire first today, but nothing in this method enforces that. If a school is added ahead of it, or the order changes, these branches would quietly match the wrong school, and the wrong ultimate text would appear with no error. The magic zero also makes it harder to see at a glance which pair each branch handles.

The fix is to replace each (int)… == 0 test with a comparison against GameSettingsScript.spells.fire. That matches the style of the other branches and drops the casts. I'm keeping the ulti indices exactly as they are: ice 0, energy 1, rock 2, light 3, shadow 4. The goal is to keep current behaviour while removing the hidden dependency on enum order, not to remap any descriptions. A lookup table keyed on the pair would be neater, but it would change much more than this fix needs.

Edge cases stay as they are. A same-school pick still matches none of these fire branches, and branch order is unchanged. I should still check whether other files use a similar cast-to-zero test for fire that ought to change the same way. A test should cover each fire pairing in both orders and confirm the expected ulti index. Ideally it should also confirm that a school that is not fire but would sit at value zero, if the enum were reordered, does not trigger a fire branch.